Reading the FontColor property from a script fails whenever it is called off the control's UI thread, and it quietly comes back as an empty string. Writing FontColor already works from any thread. Reading it should work the same way, so scripts get the real color.

The FontColor getter reads the control directly on whatever thread calls it. If that isn't the thread that owns Component, WPF throws a cross-thread access exception. The catch block swallows it and returns "", so the caller can't tell a missing color from a threading failure. The comment itself admits the getter, unlike the setter, skips the dispatcher. I'll do the same as the setter: cast Component to DispatcherObject and run the existing read-and-format body inside Dispatcher.Invoke.

Since a lambda can't return a value through Invoke(Action), I'll capture a local result that starts as "". The try/catch stays inside the delegate, so formatting failures still produce "", and I return result afterwards. The trimming of "#FF112233" to "#112233" doesn't change. Invoke is synchronous, so result is set before it's read. When the getter is already on the UI thread, Invoke should simply run the delegate inline. I'll update the comment to match.

A test should read FontColor from a background thread and get the trimmed hex color, not "".